The check that reports whether an order contains deposit or deposit-refund items reads the order items without taking the order-items lock, so it can race with concurrent changes. Also, `Update(IList<OrderItem>)` is supposed to be all-or-nothing, but when one item is missing from the check, the items before it are still written. Both should behave consistently and predictably.

The deposit-check property looks at `OrderItems` and runs `Any` for `MenuItemType.Deposit` or `MenuItemType.DepositRefund` without touching `rwlOrderItems`. Its comment even says it reads without the lock. Another thread changing the collection mid-enumeration could throw or give a stale answer. I'll take the read lock around the whole check and release it in a finally block, so both early returns release it. I need to confirm that the `OrderItems` getter doesn't itself take `rwlOrderItems`. If it does, a recursive enter would fail unless the lock allows recursion.

In `Update`, matching items go into `oisToUpdate`. On the first item not found, the loop sets `bRet` to false and breaks, and the code after the loop probably still writes whatever was collected. Clearing `oisToUpdate` before the break keeps the single exit path, along with any cleanup or lock release that follows it, instead of returning early. The comment needs to describe the real all-or-nothing behaviour. A test should pass a list where a valid item comes before a missing one and assert that it returns false and nothing changes. A fully valid list should still update.